The loops that enable all watches and disable all watches each cast the same entry of PRO_oWatches to WatchInfo twice, once for the check and once for the call. This makes them harder to read. They should fetch each entry once, with the same behaviour as now.

Right now, both the enable-all loop and the disable-all loop over PRO_oWatches cast the element to WatchInfo inside the if condition. They then cast the same element again when they call enableWatch or disableWatch. Behaviour is correct, but the repeated cast is noisy and makes the two loops harder to compare. I'll give each iteration a local WatchInfo oWatch, cast once, and use it for both the isEnabled check and the call. The rule stays the same: only disabled watches are enabled, and only enabled watches are disabled. Declaring the variable inside the loop body keeps its scope tight, which fits the wider cleanup of moving declarations to where they are used.

The edge cases don't change. A non-WatchInfo element still throws an invalid cast, and a null element still fails on isEnabled. The bound j is still captured once before the loop. Existing tests that enable and disable all watches from mixed states should pass unchanged. One useful check is that watches already in the target state are not touched.